The CDI client form misbehaves in several places. When a reviewer is changed while the review date box holds an invalid date, the code still tries to write that date into the record, when it should leave it alone and keep the controls locked. Pruning inactive physicians, patient care units or insurances from their dropdowns fails while the lists are being cleaned, so they are never tidied. Each reload of the physician and PCU lists also stacks another selection-change handler, so one selection fires its handler several times. All three should work reliably.

In the reviewer-change path the code rewrites the review date so a record where only the reviewer was picked still gets the date in the box. It branches on cbxReviewType and, for CDS_INITIAL_REVIEW, calls Convert.ToDateTime(txtReviewDate.Text) directly. A validationError string is already in scope, and a non-empty value means the text is not a valid date, so Convert.ToDateTime can throw or store garbage. I'll add a leading branch that does nothing when validationError is non-empty. That way the existing review-type branches stay as they are, and the lock-down logic further on still runs. I'll leave a comment saying the date is deliberately not written.

The three removal loops for physicians, PCUs and insurances walk drpPhysician.Items, drpPCU.Items and drpInsurance.Items with foreach. Inside each loop they probably remove matching entries from that same collection. Changing a collection while it is being enumerated throws an InvalidOperationException, which is why cleanup fails. Iterating over a snapshot, new ArrayList(...Items), lets the body keep removing from the real Items collection without touching the loop logic. For physicians this matters more, because every entry with the removed physician's last name goes, so more than one removal per pass is likely. A reverse index loop would also work, but the snapshot changes less code. The loop bodies still need a look to confirm they remove from Items and don't break out early.

When the lists reload, the handlers for drpPhysician and drpPCU SelectedIndexChanged are added with +=, but this method may run more than once, and each run adds one more subscription. Unsubscribing the same delegate first with -= is harmless when nothing is attached and keeps exactly one. Tests should cover three things: an invalid date during a reviewer change leaves CDSReviewDate untouched, removing two same-last-name physicians clears both without throwing, and reloading twice fires each handler once.